The method that builds the authorization request URL in the identity server client keeps the URI in a one-letter local named `u`. That name tells a reader nothing about what it holds. Rename it to something descriptive so the method reads clearly, and leave the URL it produces and the method's behaviour unchanged.

Right now the method formats the authorize URL with string.Format and wraps it in a Uri named `u`. The URL carries the escaped client id, the hybrid "code+id_token" response type, the redirect URI, scope, nonce, state and prompt=login. It then returns the Uri through Task.FromResult. The only problem is the name. `u` says nothing about what it is, and this is the URL the login flow opens first, so I'll call it `initialUrl`. That matches the cleanup going on elsewhere, where `t`, `p` and `_contentNull` are getting descriptive names too.

This is a pure rename of a local. The format string, its arguments and their escaping all stay exactly as they are, and so does the Task.FromResult return. Nothing outside the method can see a local, so no callers need to change. A test should only confirm that the returned Uri is unchanged for given inputs: the same query parameters in the same order, and the same escaping of ClientId.